Offsetting a closed polyline with the equidistant command (MenuId.Aequidist) gives back an open polyline whose last vertex repeats its first, not a closed one. A rectangle offset outward or inward should stay a closed four-vertex polyline, so it still behaves as a closed outline.

The 2D polyline's MakeGeoObject copies every vertex into global points and always calls SetPoints with closed set to false. A closed Polyline probably reaches the offset as a 2D chain whose end point repeats the start point, as Polyline.GetProjectedCurve gives it. So the result is open and has a duplicated vertex. I'll detect that case in MakeGeoObject itself. The chain counts as closed when it has more than three vertices and the first and last lie within Precision.eps of each other. Then I drop the repeated last point and pass closed as true. The length guard keeps a degenerate back-and-forth chain from being read as closed. Fixing this where the object is built covers every caller that goes through a projected chain, so the offset command needs no change of its own.

The test builds a 40 by 30 rectangle and runs Aequidist twice. The first run picks a side 10 outside and the second 10 inside. For each result it checks IsClosed, a PointCount of 4, and the x extent: -10 to 50 outside and 10 to 30 inside. Those values pin both the closing and the removal of the duplicate vertex.